When I add or edit an info link in the settings page, the table updates immediately, even if the save to the server then fails. The page ends up showing a link the server never stored, or an edit it rejected. The table should only show what was actually saved. The request should still send the full sorted list with the change applied.

Right now the save handler rewrites gInfoLinkList in place. It drops any entry with the same Id as gInfoLink, adds the new GLink, and re-sorts by Id. It then serialises that same set and passes it to OnSaved with GApiType.InfoAll. Because gInfoLinkList is what the table renders, the change becomes visible before the server has answered. If OnSaved fails, nothing undoes it, so the page and the server disagree. I could snapshot the list and restore it on failure. It is simpler to never touch the bound list. I will build the payload in a local copy, sort it, and send that. The displayed list then stays as it was, and it probably refreshes from the server once the save succeeds. I still need to confirm that OnSaved or its caller reloads on success; otherwise a successful save would not show up.

The remove-by-Id-then-add behaviour stays. An edit replaces the existing row, a new Id is appended, and the OrderBy keeps the payload sorted by Id. The StateHasChanged call stays where it is. A test should check that a failed save leaves gInfoLinkList unchanged. It should also check that the serialised payload holds exactly one entry for the edited Id, carries the new Name and Link, and is ordered by Id.